Certificate and key enrollment requests cannot be serialized. CertificateEnrollmentInfo and its provider-specific subclasses need to survive being stored or passed across a boundary and come back as the right concrete type. That should hold for every enrollment provider, including SwissSign, PGP, GlobalSign, Windows CA, D-Trust, DFN and DigiCert.

CertificateEnrollmentInfo is an abstract base class whose ProviderKey tells a subclass which enrollment provider handles it. It exposes properties like MailAddress with private setters. Neither it nor the sealed or concrete subclasses carry any serialization markup today. Binary-style serialization requires [Serializable] on every class in the hierarchy, not only the base. A DataContract-style serializer working against the abstract base type also has to be told which derived types may appear. Without that, a request typed as CertificateEnrollmentInfo cannot round-trip as, say, a DigiCertCertificateEnrollmentInfo.

I'll mark the base [Serializable] and list each subclass with [KnownType] on it, adding System.Runtime.Serialization. I'll also put [Serializable] on all seven subclasses. Registering known types on the base keeps the list in one place. The catch is that every new provider must be added there too. EmailAddress and any other member types still need a check that they are serializable themselves. A test should round-trip each subclass through the base type and confirm the concrete type and the private-set values come back intact.